The bootstrapper UI still reads and writes the key-file bundle variable through the old `IxritraConnectKeyFile` name. Now that the variable carries the QualeRo name, this property should use that name, so the project builds and the setting goes through the current variable.

Today the property's getter checks whether `Engine.StringVariables` contains `BurnVariables.IxritraConnectKeyFile`. If it does not, the getter returns `string.Empty`; if it does, it returns the stored value. The setter writes to the same key. The cause of the problem is the renaming: the `BurnVariables` constant probably now goes by `QualeRoKeyFile`. So every use of the old name here has to follow, or this file stops compiling. It could also read a variable the bundle no longer sets.

I keep the property's shape as it is: the `Contains` guard, the empty-string fallback and the plain setter. Only the key changes, and all three uses must move together so the read and the write never use different variables. This sits in a wider cleanup. Other helpers are moving to `using static MontajBootstrapper` with `Model.Engine` and to `LogLevel.Verbose`, so the remaining uses of the old name across the project still need a look. A test should check that the getter returns empty when the variable is unset, and that a value set through the setter reads back under the new key.